Several view-model methods that launch a background thread to fill in the client-tool mail-slot response can hang the UI indefinitely. It happens when the worker finishes very quickly: the calling code keeps spinning, waiting for the thread to "come alive", and never gets to the point where it collects the result. The same wait pattern exists in another view-model that drives the worker through the main view-model. These methods should always return once the worker has finished, however short-lived it is, so the application stops freezing intermittently.

Each of these methods creates a Thread over PopulateClientToolMailSlotResponse and calls Start. It then busy-waits with an empty loop on !t1.IsAlive, sleeps for one millisecond and calls Join. The loop is meant to make sure the thread has actually begun before we join it. But IsAlive is false both before a thread starts and after it stops. If PopulateClientToolMailSlotResponse runs to completion before the caller first tests IsAlive, for example because there is nothing in the mail slot or it fails early, IsAlive never reads true again. The loop then spins forever and burns a core, and Join is never reached. That is the hang.

What the loop really wants to know is whether the thread has left the unstarted state. So I'm changing the condition to spin only while t1.ThreadState equals ThreadState.Unstarted. A thread that is running, waiting or already stopped all end the loop, and Join then either blocks until completion or returns at once. I considered deleting the spin entirely, since Start probably already guarantees the thread is past Unstarted when it returns and Join alone would be enough. I'm keeping a loop with the corrected condition to stay close to the existing structure and avoid changing timing assumptions elsewhere. The Thread.Sleep(1) and Join calls stay as they are. Comparing ThreadState with equality is adequate here, because Unstarted is only set before Start and we never combine it with Background on these threads. Whether any of them are ever marked Background still deserves a quick check, since that would add a flag and break the plain equality test.

The same pattern appears in nine places in this file. Some are at method level and some are nested inside a conditional block. All of them need the identical fix, or the hang simply moves to whichever path is left. The other view-model has the same loop around workerThread, which runs mainVM.PopulateClientToolMailSlotResponse, and it has to change as well. That one has no Sleep between the loop and Join, and I'm leaving that as it is.

For a test, I'd make PopulateClientToolMailSlotResponse return immediately, ideally before the caller's first check, and assert that each calling method returns within a bounded timeout instead of hanging. A second case should have the worker run noticeably longer and confirm that the method still waits for it through Join and sees the populated response afterwards.